In the stock summary, filtering on key 30 (the product classification HINKUBN2 from the product master) gives wrong results. The condition that links the product master to the stock rows is lost when the where clause is built, so the filter does not select the right stock rows. Filtering on key 30 should keep only the stock rows whose product, in that store, has the chosen classification, just as key 31 filters on the stock row's own CYOUAI value. Users rely on these filters to narrow stock totals by product attributes, so they must be correct.

For stock queries (when blnTNATZ is false), key 30 does `mstrSQL_Where += fncWhere_Syohn("NVL(D.HINKUBN2 , 0 )", intNo, 9999L)`. fncWhere_Syohn appends the join condition for D to mstrSQL_Where itself and then returns the range condition. In C#, `a += f()` reads `a` before it calls `f()`. The old value plus the returned text is then written back, and that overwrites what the call appended. So the join to D is dropped and only the HINKUBN2 range stays. The fix is to call fncWhere_Syohn into a local first and then append it. That keeps the join condition the call added. I'll leave a comment saying why, so nobody folds it back into one line. Other call sites that do `+=` with fncWhere_Syohn probably have the same problem and still need a look. This change only fixes the stock case 30.

To test it, I want a theory over both stock keys. I seed one SYOHN row with HINKUBN2 = 3 for JAN 11 in store 1, and I set CYOUAI = 4 on JAN 12 in ZAITZ. Then I group by store, filter the February period, and filter key 30 on 3..3 or key 31 on 4..4. Each run should give exactly one row, with store 1's value at 10 or 20. That shows each filter picks the matching JAN and that the product master join keeps the rows one-to-one. Key 31 goes in next to key 30 as a control, because it filters on A directly.

I'm also tightening the count-path test, which runs with forms 31 and 63. It gets an extra filter on key 16 with range 1..1. Store 1's D31M01 total drops from 15 to 12, and store 2 and the D63M01 figures stay as they are. I'll update the seed comment too, so it records that shelf 2 is counted once, at 3.